The StringList1 and StringList2 properties in this HL7 template join their items with ListSplitter.Ambulatory_Status. Their setters split on '^'. A value read and then written back only keeps its items when that separator is '^'. Reading should join with the HL7 component separator so that reading and writing round-trip reliably.

Right now both StringList1 and StringList2 return null when the backing list (_list1 or _list2) is null. Otherwise they join the entries with ListSplitter.Ambulatory_Status. The setters split on a literal '^' and ignore null or empty input. The existing comments already point out the mismatch: joining uses one separator and parsing uses '^', so "A^B" only comes back as ["A","B"] if Ambulatory_Status happens to be '^'. Sibling templates in the same namespace are moving their getters to HL7TypeSeparators.component, which is the '^' the setters split on. I'll do the same here so the whole family behaves alike, and I'll update both comments.

I'm only touching the getters, and I'm keeping the null-for-null-list behaviour. An empty list still joins to an empty string. Two edge cases stay as they are. An item that contains '^' splits into extra entries on the way back. Empty items such as "A^^B" are preserved by the split. I'd test that a list like ["A","B"] reads back as "A^B", that writing that string restores the same two items, and that a null list still reads null.